Several string properties on the cable sales quote entities carry an unsuitable column type. This file tags the before-spec, after-spec and maintainer columns as FieldType.Text. Sibling entities use other labels for plain string columns: ssString, sqlstring, Choice, AlphaNum and Enum. All of these properties are ordinary strings with a fixed length. They should all declare the same plain string column type. Then the mapping layer treats them the same way, and a column's behaviour does not depend on which label someone happened to pick.

In this entity, PreReplaceSpec and PostReplaceSpec map XLXSBJDXTHDZQD_THQGGZF and XLXSBJDXTHDZQD_THHGGZF, each with Length 500. Maintainer maps XLXSBJDXTHDZQD_WHR with Length 30. All three are string properties marked FieldType.Text, nullable, not keys, with an empty default. The related entities show how inconsistent this is. The same table's columns elsewhere use ssString and sqlstring. The standard reminder-colour entity uses Choice, AlphaNum and Text. The conductor-structure expansion entity uses Enum and Text. I have not checked how the mapping layer treats each of these values. It probably handles them differently, perhaps in length checks, quoting or control binding, and some of them may not be meant for plain strings at all.

I plan to move every such property to FieldType.String rather than keep Text as the common type. String names the value's nature directly. Text might suggest a large or unbounded column, which conflicts with the explicit Length values. I will leave DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length exactly as they are. Only the type changes. The cbx controls bound to columns that were Choice or Enum still need a look, in case their form binding depended on that type. The sequence key XLXSBJDXTHDZQD_XH is documented as sorting as text, so "10" comes before "9". That should still hold with String, but it is worth confirming. Other files in the project probably need the same sweep.

A test should load and save a row of each affected entity through the mapper and confirm three things. First, each column reads back unchanged. Second, lengths are still enforced at 500 and 30. Third, null is still accepted where IsAllowNull is true. For the keyed tables, it should also check that a saved row with the default XHZZTH type still appears in the filtered list.